The list restart and continue helpers in GrapeCity.Documents.Core use list-format and list-level members with short names that are unclear: `d`, `dy_` and `bl`. A reader cannot tell that these mean "has a direct template id", "template id" and "copy this level onto another".

ListFormat already has properly named members for the same data, and other parts of the library are moving to them. These helpers should use the descriptive members so the code reads clearly and stays consistent. Restarting, continuing and counting list items must behave exactly as they do today.

Today the helpers work through these unclear members. When a list restarts, the code checks `listParagraph.Style.ListFormat.d` to decide whether to go down the style-list path (`RestartStyleList`). When it builds a copy of a template for a nested level, it clears level 0 and then calls `ListLevels[level].bl(ListLevels[0])`. After that, `ShiftLevelPlaceholders` renumbers the format string, so at level 2 "%3.%4" becomes "%1.%2". Several loops over `persistentRange.Paragraphs` compare `paragraph.ListFormat.dy_` with an id and either move the paragraph to the new template, return whether it is the first paragraph of the list, or advance a counter. The logic is sound; only the names hide what it touches.

ListFormat already exposes `TemplateId`, which reads through `GetPropertyFormatting(0)` and writes through `SetPropertyFormatting`, and `HasDirectTemplateId`, which checks direct property formatting. I use `TemplateId` for every compare and assign, not `DirectTemplateId`. The loops need a setter, and `DirectTemplateId` has none. The comparisons should also see the id the paragraph actually resolves to, and that is probably the one that includes inherited formatting. For the style check I use `HasDirectTemplateId`. The same check also appears, as `d`, where the styles code gathers list template style references, and it moves to that name there as well, so both places will read the same way.

For the level copy I call `CopyTo`. Before I rely on it, I need to confirm that it copies from the receiver into its argument, as the old call did. If the direction is backwards, level 0 would be left cleared and then renumbered, and nested restarts would quietly produce empty formatting. The indentation captured beforehand (`leftIndent`) is read before the clear, and it should keep working as it does now.

Edge cases stay as they are. A template id of 0 means "no list", and the `TemplateId` getter returns that when nothing is set. The nested-level filter (`LevelNumber > num`) and the move to level 0 for nested paragraphs do not change. One point to watch is that assigning `TemplateId` writes direct formatting onto the paragraph, but the old setter did that as well, so nothing new is introduced there. The same renames have to land at every other call site in the project that uses the old names. That includes the styles collection, where a new list style's paragraph format gets its template id, and the OpenXml style writer, which assigns a fresh id and registers the template through `NextTemplateId`/`AddTemplate`. Otherwise the build breaks.

Tests should pin down the behaviour, not the names. Restarting a paragraph whose style carries a direct list template should go through the style-list path. Restarting at a nested level should give a template whose level 0 mirrors the old level, with placeholders shifted ("%3.%4" to "%1.%2"). Restarting and continuing should reassign only the paragraphs that share the old template id. The first-paragraph check and the level counter should give the same numbers as before on a document with mixed lists.